Fractional quantities and amounts lose digits on import. A stock change of 12.125 or a DCMStar sales quantity of 0.375 arrives correctly in the inbound message or JSON file, but the staged rows hold a rounded value, because the decimal columns keep only two places. Weighed items, partial units and money-like fields from POS and warehouse feeds all need at least three decimal places to reconcile with the sources. The wanted outcome is that these staged and inventory decimal fields store three fractional digits exactly, and that the import tests prove it.

The stock change test builds messages with a `Quantity` of " 12.5 " and checks that every row in `InStockChange` reads back as 12.5 with zero `Intransit` and an empty `PostingDate`. The DCMStar theory sends `Qty` 2.5 for `Sumd11` and `Amount` 2.5 for `Sumd12`, but it only checks `StoreCode`, `TranNo` and `UpdateFlg`. It never looks at the numeric column. Both values fit in two decimal places, so the tests pass whatever the column scale is. They hide the loss of a third digit.

The cause is in the entity classes. Decimal properties such as `Quantity` and `Intransit` on the stock change staging entity, `Qty`, `Amount`, `UnitPrice`, `ScaleQty`, `Tax` and the other DCMStar money and quantity fields, and `Qtty` on the inventory entity have no precision set. EF Core then probably falls back to its default decimal(18,2) mapping, so a third fractional digit is rounded away when the value is stored. Feeds with weighed goods or fractional units do send three places.

I'll put `[Precision(18, 3)]` on each affected decimal property. That needs a `using Microsoft.EntityFrameworkCore;` in each entity file. I could instead set `HasPrecision` in `OnModelCreating` for each property, or set a global decimal convention. The fluent route moves the rule away from the field it describes. A global convention would quietly change every decimal in every context, including ones I have not reviewed. The attribute keeps the intent next to each column and limits the change to the fields I know need it. Keeping 18 as the precision shrinks the integer range by one digit, from 16 to 15, while the scale goes up by one.

The attributes alter the model, so the database schema has to follow. Whatever creates or migrates the Staging and Inventory tables still needs a look, and any migration or snapshot there will need to be regenerated or added so the real columns become decimal(18,3). Otherwise the tests run against old two-place columns and still see rounding. I also want to check for other decimal fields with the same problem, for example in other DCMStar staging entities. I'll only mark the ones I can confirm carry quantities or amounts from the feeds.

For the tests, I'll raise the stock change value to 12.125, which has exactly three fractional digits and would come back as a different number at scale 2. The assertion then expects 12.125m, still with 0m `Intransit` and an empty `PostingDate`. The surrounding spaces in the XML stay, so trimming during parsing is still exercised. In the DCMStar theory I'll use 0.375 as the fractional value. It also needs all three places, and it has no integer part, which makes rounding easy to spot. The second row keeps 1, an integer case. The tables name the column differently, `Qty` for `Sumd11` and `Amount` for `Sumd12`, so I'll add a parameter that names the column. I'll select it into the tuple as a decimal `Quantity` and assert `("001001", "7", "N", 0.375m)` and `("001001", "8", "N", 1m)`.

What the tests must pin down is that a three-digit fraction goes through parsing and storage unchanged for both the XML inbound path and the JSON txt path, alongside the existing staging flags, the archiving of `pos_1.txt` and the processed output messages. Values with more than three fractional digits are outside what this change covers, so I won't assert anything about them.